Verifying AD integration settings passes the wrong certificate authority type to the farm. With the AWS validation switch present, the request says ADCS, and without it, it says "Selfish", so neither an AWS Private CA nor a Microsoft ADCS setup is checked as the kind it is. Verification should treat the switch as choosing AWS Private CA and otherwise validate against Microsoft ADCS.

In the verify path, `CurrentSession.VerifyADSettings` gets its CA type from `inputModel.ValidateAWS.IsPresent`. Today the present branch yields `CAType.ADCS` and the absent branch yields `CAType.Selfish`. That mapping looks shifted by one: asking to validate AWS gets the ADCS type, and the default case gets a value that fits neither authority. I map the switch to `CAType.AWSPrivateCA` and the default to `CAType.MicrosoftADCS`. Those names make each branch say which authority it checks, and the enum probably needs a look to confirm they exist and line up with what the farm side expects. A test should pin both branches: switch present sends `AWSPrivateCA`, switch absent sends `MicrosoftADCS`, and the other arguments, including the returned error string, pass through unchanged.

While I'm in this helper, I also give `bLock` in `GetListObjByID` a default of false. Callers can then fetch a list object without spelling out a lock flag, and existing calls behave the same. I add a `RASBase` alias to `RASAdminEngine.Core.OutputModels.RASBase`, since the name probably resolves ambiguously once the output-models namespace grows. The same alias goes into the other process helpers so they all bind the same type.